In SettingsView's code-behind, the view-model field has the same name as its type: it is declared as `VmSettingsView VmSettingsView`. Every hover handler then reads like a static call on the class. A reader has to stop and work out whether `VmSettingsView.OkButtonColor` is an instance member or a static one. Other views in the project hold their view model under a plain, consistent name. SettingsView should follow that convention so the code-behind reads the same way as its siblings. The behaviour of the settings screen must stay exactly as it is.

Right now SettingsView keeps a private readonly field whose type and name are both `VmSettingsView`. The constructor builds it from `printerModel`, the `close` callback and the two dialog helpers, then assigns it to `BindingContext`. After that, the pointer-entered and pointer-exited handlers for the Check, Register, Delete, OK and Cancel buttons each write one colour property through it: `CheckPrinterButtonColor`, `RegisterPrinterButtonColor`, `DeletePrinterButtonColor`, `OkButtonColor` and `CancelButtonColor`. C# resolves the name to the field because of the "Color Color" rule, so the code is correct. It still reads as though it touches static members on the view-model class, and that is the whole problem.

The other views in this cleanup already use `ViewModel`. That includes the printer list view whose handlers write into `ViewModel.PrinterListForShowingPinned`, and SplashContent with `ViewModel.CanProceedSplashProcess`. I'm renaming the field to `ViewModel` to match. I considered a lowercase or underscore-prefixed field name, which would also remove the clash, but it would make this file the odd one out among its siblings. The neighbouring changes in this pass are small readability fixes too: inlining a throwaway `DeviceHandler` local, dropping a redundant `(Color)` cast and a stray semicolon, and folding `var item = ...; if (item is ...)` into a single pattern match. A plain rename fits with those.

The rename covers the declaration, the constructor assignment and `BindingContext = ViewModel`, plus every handler that sets a colour. The handler logic itself stays as it is. The OK-button entered handler still returns early when the button is hidden and then sets `#7F9FD6`. The exited handler still picks `#4472C4` when the button is enabled and `#D3DEF1` otherwise. Cancel still moves between `#7F9FD6` and `#4472C4`. The Check, Register and Delete handlers still set `GetControlColor()` on enter and `Colors.Transparent` on exit. As the existing comment says, the IP and USB check buttons share one handler and one property.

The one thing I need to check is that no other code depends on the old name. The field is private, so nothing outside the class can see it, and the XAML binds through `BindingContext` rather than the field name. I'll search the rest of the file for any remaining reference, for example in the USB driver picker setup further down the constructor. Any spot I miss would probably be caught by the compiler. The exception is a use of a static member on the type, which is exactly the ambiguity this rename removes. After the change, `VmSettingsView` as a bare identifier can only mean the type.

Another subtlety is a local or parameter named `ViewModel` that could shadow the new field, or an inherited member with that name. `ContentView` doesn't define one as far as I know, but I'll make sure the class has no property named `ViewModel` that would collide.

There's no behaviour to test as such. The build succeeding is the main check. A quick manual pass on the settings screen should confirm that hovering each button still tints it, that hovering either check button tints both, that the OK button keeps its disabled colour on exit when it is disabled, and that a hidden OK button never changes colour. If there is a UI test for the hover colours, it should pass unchanged.